The datasource tests do not yet cover how a datasource entry's configuration picks its tag sources. Nothing checks that a tag value storer named in the entry is used, or that a datasource without one keeps nothing. Nothing checks that an exists-checker listed without a priority is left out while a resolver with a priority is used. Nothing checks that when a definition disappears, its tag goes away and subscribers see a Bad-quality value. A test should pin down all of this so it cannot break quietly.

The existing tests in this class end with a scaled-subscription case that asserts Bad quality on both the value and the subscription. I want a test that starts a second datasource, "Plain", beside the memory one. Its configuration string names "Defs" as a checker with no priority, resolvers "Defs,2" and "Missing,1", and a value storer "Store,N". I run it through Host.Run with a Configure callback, like the existing setup does, so the plugin host is live when the assertions run.

Inside Configure I seed DefinitionSource with a Level and a String Name, and put a raw 4095 into ValueStore under "Mem/Level". Reading Level through "Mem" should give 100, so the stored raw value comes back scaled. Through "Plain" it should read 0, and after a write there must be no "Plain/Level" key in the store. That shows a storer with the "N" flag does not persist. I am inferring what "N" means from the expected behaviour, so I need to check the parsing code. For checkers, TagExists on "Plain" for Name must be false because "Defs" has no priority there. ResolveTag must still return a tag, because "Defs,2" is a valid resolver entry. The "Missing,1" entry names a source that probably does not exist, and it must not break resolution.

Last, I subscribe to Name and remove its definition. Then I fetch "Defs" as an ITagExistsCheckerAndResolver, cast it to DefinitionSource and call Change("Name", true). The subscriber must get exactly one value, with Bad general status, and a later ResolveTag must return null. Using Single() means a duplicate notification also fails the test. I need to confirm that DefinitionSource has DefineLevel, Define, Definitions and Change in the shape this test uses.